The shutdown routine in the system interface detaches OnEventReceived from the event interpreter twice. The second unhook is redundant and clutters the teardown. The handler should be removed once, before the event queue is shut down, and the ordering rationale should stay documented in one place.

Right now the teardown first calls StopDataMonitoring. Then it unsubscribes OnEventReceived from _EventInterpreter.EventReceived, shuts down _EventQueue and nulls it, and clears the channel strings. After that it unsubscribes the same handler a second time just before setting _EventInterpreter to null. The first removal already covers both concerns its nearby comments give: a late device event can't reach a null _EventQueue, and the interpreter drops its reference to this instance. So the second removal does nothing. Removing a handler that is already gone is a no-op for a C# event, so keeping it causes no fault, but it reads as if the ordering were unclear.

I keep the early unsubscribe, because it is the one that matters for the queue, and drop the later one. I fold its comment about the interpreter holding no reference into the earlier comment. Behaviour stays the same. A test should confirm that after teardown, raising EventReceived on the old interpreter neither reaches the instance nor throws.